The test that checks the two range-limit fields on the panel sets the combo box's selection straight from code. It never exercises how a user actually picks "3MD". The test should choose the range the way a user would, by tapping the combo and then the row in its drop-down list. That way it covers the real selection path and the visibility of pTxtMAX1 and pTxtMAX2 that follows from it.

At the moment the test assigns "3MD" to SelectedItem on pComboNrang and then reads whether pTxtMAX1 and pTxtMAX2 are visible. That skips the drop-down, so whatever the user's path triggers is not exercised. I want to tap the combo to open its list, then tap inside ranges.ListView at the row for "3MD". I find the row by looking up "3MD" in the DataSource string array. Each row is taken to be the font height plus 16 high. I aim at the horizontal middle of the list and the vertical middle of the row. This breaks if DataSource is not a string array, because the cast then throws, or if "3MD" is missing, because IndexOf then returns -1.

The list opens in a popup, and that popup is probably not among the host panel's Children. So the helper that finds the hosting UIElementPanelControl also has to accept a host whose Popup property is the top element. Otherwise the tap on the list throws "no open form shows". The test should pin down that both limit fields are visible after a real selection.